Several view models in the installer UI use local names that mislead the reader. In the installation comparison view model, the local holding the base side's add-ons differs only in case from the `BaseInstallationConfiguration` property, which is a file path string. The compare side has the same problem. The browse and delete handlers take a parameter called `x` that actually names a target property. The same kind of vague or wrong names (`addOn0`, `aotn`, `upRev`, `moreRecent`) turn up across the add-on tree and installation view models. I want these renamed to say what they hold, with no change in behaviour, so the comparison and selection logic is easier to follow and review.

In `TryStartComparison`, each side's add-ons start from the selected installation's `AddOns`. If no installation is chosen for that side and a configuration path is set, the add-ons are built from the imported file instead. The code first tries a full installation config. If that throws, it falls back to an add-on-only config. If either side ends up null, both trees are cleared. Otherwise hidden add-ons are filtered out, and `AddOnListComparer` fills `TreeViewData` and `TreeViewData2`.

The trouble is naming, not logic. The local `baseInstallationConfiguration` is an `IEnumerable<AddOn>`, while `BaseInstallationConfiguration` is the string path to a file. Both appear together in lines like the import call, which pass the property and assign the local. They differ only by the first letter's case, so reading the method makes you check the casing to tell a path from a list. The compare side has the same pair. I'll call the locals `baseAddOns` and `compareAddOns`, because in every branch, installation or either import path, they hold add-ons. The filtered lists `baseInstallationConfigFiltered` and `compareInstallationConfigFiltered` are less confusing because of the suffix, so I'll leave them as they are for now.

`BrowseInstallationConfiguration(string x)` and `DeleteInstallationConfiguration(string x)` switch on the parameter against `nameof(BaseInstallationConfiguration)` and the compare counterpart. The value is the name of the property to set or clear, so `propertyName` says that directly. The command bindings probably pass the argument by position, not by name, so renaming the parameter shouldn't affect callers. Still, I want to confirm that nothing binds to it by name.

The other files get the same treatment. In the list comparer, `addOn0` becomes `addOnsInSecondList` and `treeViewItem2` becomes `singleItem`. In the installation editor, `dependants` is really the existing error for the package, and `moreRecent` is misleading. Its filter selects other versions of the same key, not newer ones, and the comment says version 1 stays clear while 2 and 3 are selected. So it becomes `otherVersions`, and `local` becomes `olderVersion`. On the installation card, `upRev` becomes `highestInstalledVersions`, matching its comment, and `dependencies` becomes `selectedPackages`, since it is the selected add-ons minus the uninstall set. In the add-on tree view model, `aotn` becomes `node`, and `strictParent`/`children` become `parentByKey`/`child`, because `FirstOrDefault` returns one child. I need to make sure that no rename shadows an outer name. The `item is AddOnTreeNode node` pattern and the loops using `node` must not clash with a method parameter also called `node` in the same scope. I'll check each method where I introduce it.

Edge cases are about keeping behaviour identical. The `?.` on `BaseInstallation` and `CompareInstallation` must still yield null when nothing is selected. The try/catch fallback order must stay the same. The name fallback to `DisplayId()` must stay the same, and so must the null check that clears both trees. Every reference to a renamed local has to be updated inside its scope. A missed one would fail to compile, since C# names are case-sensitive and a missed reference cannot bind to a differently cased member. That case-only collision is exactly what this rename removes, so I'll read through each affected method once more.

No test should need to change. The existing comparison and selection tests, if there are any, should pass unchanged. To pin the behaviour down, a useful test would compare an installation against an installation-config file and against an add-on-only file. It should assert the same `TreeViewData` and `TreeViewData2` output as before, and that both trees are cleared when one side is missing.